An IMD frequency sweep ignores its sweep type. When the sweep is set to step the second frequency, the simulated run still steps the first tone. With an SMPTE generator, that means the 60 Hz low tone moves while the high tone stays fixed. At the top step both tones can land on the same frequency, and the IMD ratio then reads nothing. Each step should move the tone the sweep type names, so the ratio-versus-frequency graph is meaningful.

Today GeneratorOutputs treats any stepFrequency as the first tone's frequency. It asks SecondTone for an optional second tone, and that is meant only for difference frequency sweeps, which subtract DifferenceFrequency from the step. For an IMD sweep that path leaves the generator's own second tone in place and steps the first. The sweep type is never consulted. Waveform makes things worse: whenever a secondTone is supplied, it forces a one-to-one amplitude ratio, so a stepped second tone on an SMPTE generator would also lose its low-to-high ratio.

I'll turn SecondTone into a protected virtual StepTones that returns both the first tone and an optional second. The base version keeps the difference-sweep behaviour. ImdFrequencySweepContext overrides it: for Frequency2 it returns the generator's clipped first frequency plus the step as the second; otherwise it returns the step as the first with no second. Doing this through an override keeps the sweep-type knowledge in the IMD context rather than in the shared generator code.

Waveform then has to apply the IMD standard's ratio even when a step supplies the second tone. A plain sine generator with a second tone stays one-to-one.

The test sweeps Frequency2 from 1000 to 7000 Hz over 4 points. It should check that the x values round to 1000, 1913, 3659 and 7000. With a clean loopback, every ratio reading should fall between -400 and -100 dB, which shows that no step collapses onto a single tone.